When someone changes the hall in the editor, nothing fetches that hall's files or the bundles for its things. Hall downloads only happen as part of downloading a whole item. The editor needs to be able to download just a newly chosen hall: its asset files and any of its things' bundles that are missing. Then the new hall can load without re-downloading the entire item.

Right now the item download path builds a queue with NewQueue and adds the item's xml_file. Then, inline, if item.hallItem has a non-empty id, it queues hall.asset_file and hall.asset_file_lm with the hall's id and type, plus hall.thingList via AddThings, all with forceDownload false. After that it adds the item's own things. This hall-queuing logic is stuck inside the item method, so the editor has no way to get a hall's downloads on their own.

I'll move that block into a private helper, AddHall, and have the item path call it, which leaves that path's behaviour unchanged. Then I'll add a public DownloadHall(RDHallItem) that creates a queue, calls AddHall, calls queue.Update() and returns the queue, the same pattern as the existing things download method. Sharing one helper keeps the item and editor paths from drifting apart; copying the block would risk that. Edge case: a hall with an empty or null id queues nothing, so DownloadHall returns an empty queue, and I should check that an empty queue completes cleanly. A test should confirm that DownloadHall queues both asset files and only the missing thing bundles, and that item downloads still include the hall.